Associating a file extension fails silently when the registry write is refused, for example for lack of rights. The user sees nothing and assumes the association worked. The failure should be reported in a message that says why, and a test should cover that path.

Today every Associate-style routine wraps its HKEY_CLASSES_ROOT writes in a catch that swallows the exception. Callers learn nothing, and in one case the shell notification is still sent. I'm changing each of those catches to show ex.Message in a MessageBox. Rethrowing would mean changing every caller, and nothing above these routines handles errors. The doc comments claim the failure is discarded, so they need updating too. A partial failure can leave later key handles null, and the existing finally blocks already close only the handles that were created.

The test should force a real write failure without needing special rights. On Mono, the registry lives as directories under /etc/mono/registry/ClassesRoot. If I put a plain file named .rvtblocked where the key directory would go, the key creation should throw. I then drive "File_Associate_Activate" with that extension, click &Associate and dismiss the dialog with Driver.Ok. I expect Driver.Run to return 2, probably meaning the message box appeared alongside the form. The file is deleted in a finally, and System.IO is needed for it.